The data source manager panel and the neighbouring dialogs in the datasource swing package are hard to read. Almost every call goes through a redundant cast up to a Swing or AWT supertype, such as java.awt.Component, javax.swing.JComponent, Runnable or LayoutManager. Literal ints are wrapped in (int) casts, and a URL is cast to object before a null check. The noise hides what the code does and makes reviews slow. The code should read as ordinary calls on the typed fields and locals, with exactly the same runtime behaviour, tab order, names, borders and icon lookup.

In the manager panel, `addEditorTab` builds a `DataSourceEditor`, then sets its name and border by casting it to `java.awt.Component` and `javax.swing.JComponent`. It casts it to Component again before passing it to `tabs.add`. The constructor code does the same to `tabs`, which is already declared as a `JTabbedPane`. `createEmptyBorder` gets `(int)10` four times, and `getIcon` casts the resource URL to `object` before comparing it with null. None of these casts changes which method is resolved. They only widen a reference to a type the member already exists on.

I plan to drop the casts and call the methods straight on the typed references. I will not introduce helper methods or local wrappers. The point is readability, and keeping the call structure the same makes it easy to see that behaviour is unchanged. The same cleanup runs through the other files in this package, including `DataSourceEditor`'s table setup and event dispatch, the custom data source dialog and the driver list dialog, so the style stays consistent. One thing needs care: if a class declares its own overload or hides a member with the same name, removing an upcast could bind a different method. For example, `add` on a container with an object constraint, or `setName`. I should check that `DataSourceEditor` and `JTabbedPane` resolve `setName`, `setBorder` and `add(String, Component)` to the same members as before. The null check on the URL only needs reference equality, and that should still hold once the cast to object is gone, though whether `java.net.URL` defines its own `==` in this setting is worth a look.

Tests should confirm that the panel still builds its three tabs in the same order. They should check that the tab component names "dsm.systemtab", "dsm.usertab" and "dsm.temptab" are kept, and that the user tab title still ends with the OS user name in parentheses. They should also confirm that `tabs` is named "dsm.tabs" and that `getIcon` still returns null when the resource is missing.